The MELRATORCompetencyReviewWorkflowParticipantProvider class marks itself with CompilerElementType.ClassElementType. Other generated classes in the application use a mix of spellings for the same thing. All class-style types should declare the one canonical Class element type, so the attribute means the same thing everywhere and resolves consistently.

Right now the CompilerType attribute on MELRATORCompetencyReviewWorkflowParticipantProvider passes CompilerElementType.ClassElementType. Across the application the same concept appears as @class, AxClass, MainClass, ClassDeclaration and ClassElementType, and table types similarly appear as tableExtension or TABLE. These variants probably do not all map to real members of the enum. Even where they do, anything that reads the attribute to classify types would treat them differently. The fix is to use CompilerElementType.Class here, matching the spelling being standardized elsewhere. I am not adding aliases or keeping the old value, because that would preserve the drift.

The class body, its base XppObjectBase and the WorkflowParticipantProvider interface stay as they are. Only the enum member changes. The sibling classes and the table types get the same treatment, and the XppEventHandlerCalledWhen variants move to Post. A build should confirm that every CompilerType attribute resolves, and a reflection check should confirm that each class reports CompilerElementType.Class.